Two bugs in ItemConfig<T>. Setting an item through the indexer under a key that already exists does not replace the entry under that key. Clone() casts a plain Item to T, so it breaks for any config whose item type is a subclass of Item. Assigning by key should overwrite the old entry, and cloning should work for every item type.

The indexer's setter only calls Add(value). It never looks at whether Value already holds that key. So assigning c["SITE_THEME"] on a config that already has SITE_THEME does not replace the existing item. Depending on how Add handles a clash, it probably either throws or leaves a stray item behind. I want the setter to check Value.ContainsKey(key) and call Remove(Value[key]) first, then Add. That way the keyed map and whatever Remove cleans up, such as the XML backing, stay consistent. Clone() builds new Item(...) and casts it to T. The cast fails whenever T is a subclass of Item.

For Clone, I create each copy with Activator.CreateInstance<T>() and set Name and Value on it. This probably needs T to have a public parameterless constructor, so the class's generic constraint still needs a look. The test should check three things. Replacing SITE_THEME through the indexer leaves the count at 3. The new value reads back. Cloning an ItemConfig<Setting> keeps its entries readable.